The SmartPanel sliding control misbehaves in two ways. It can throw when a background slide loop keeps posting scroll work after the control is closed or disposed. It also starts slide handling when the mouse just moves over it with no button held. Sliding should happen only while dragging, and closing the panel mid-slide should fail quietly.

The slide loop runs off the UI thread and calls this.BeginInvoke on each step to run SlideControl. If the form closes or the control is disposed while that loop is still sleeping and posting, BeginInvoke throws. Depending on timing this is an ObjectDisposedException or an InvalidOperationException because the handle is gone. I'll check IsDisposed and IsHandleCreated first and return early. A check alone is racy, since disposal can happen between the check and the call, so I'll also wrap BeginInvoke and return on either exception instead of letting it escape the worker.

SmartPanel_MouseMove takes Cursor.Position as endPoint and computes a slide orientation on every move, even with no button pressed. Hover then acts like a drag against a stale startPoint. Returning early when e.Button is MouseButtons.None keeps only real drags. Tests should cover hover not sliding, and disposing the panel mid-slide without an unhandled exception.